The uPDF (PDF417) data panel in MLDesign no longer matches the shared device-type enumeration. The printer value of EnumDeviceType has been renamed across the common library, so the panel's three printer checks now refer to a member that does not exist under that name. Together with the other panels, the panel must build again against the current enum. For a printer device, the module-width and module-pitch limits must still come from the printer's symbol settings, exactly as before.

This panel has three places that take the uPDF module-width and module-pitch maximums from the printer. One is the initial set-up of maxmw. The other two are the validation handlers, which otherwise start from 9 for width and 24 for pitch. In each place the printer limit applies only when three things hold: oPrinterInfo is not null, Manager.Design.Settings.DeviceType equals the printer value, and the file is at least ML3500. The printer value is still written as EnumDeviceType.Printer. The enum now names that member TelriviaPrinter, and other code is being moved to it (Rectangle, Line, ObjectBars, Print, and the other 2D panel). That is probably why this file no longer compiles. The fix is to rename that one comparison in all three places. The null check and the version check stay exactly as they are.

I'm leaving the ML3500 threshold alone, even though the other 2D panel checks ML50. Making the two agree is a separate question. It doesn't belong in a rename. Inside this file, the comments say the spin limits and the validation ranges must use the same conditions, so all three checks have to change together and stay identical. Other leftover uses of the old names still need a look, for example the EnumSymbolGroup and EnumOpenState renames. A useful test covers two cases. With a printer device and a new-enough file, the printer's TwoDCodePDFModuleWidthMax and TwoDCodePDFModulePitchMax bound the input. With a non-printer device, the limits fall back to 9 and 24.